The DBCC CHECKDB script builder still compares the repair and messaging options against the old EnumCheckDbTableOption and EnumCheckDbMessagingType "none" members. The options object now carries the Trl.Databases check-database types, so this file no longer lines up with them. The generated statement should keep the same behaviour on the new types, and the stale Torritix connections import should go.

The builder appends a repair keyword when the repair type differs from the "no repair" value. It appends the messaging option into the WITH list, each with a trailing comma that is trimmed later, when the messaging type differs from its "none" value. Both checks still name EnumCheckDbTableOption.none and EnumCheckDbMessagingType.none. The types of options.RepairType and options.MessagingType are moving to Trl.Databases.CheckDatabaseRepairTypes and CheckDatabaseMessagingType, so the comparisons must use NO_REPAIR and Default. I could cast between the enums instead, but that ties the code to matching numeric values. Comparing against the real sentinel members is clearer.

The existing comment warns that the repair enum's name is written into the statement as is. The members of CheckDatabaseRepairTypes still need a look to confirm they are spelled as the T-SQL repair keywords. The same goes for the messaging members, which are formatted straight in. The using Torritix.Common.Connections line appears unused here, so I drop it. A test should pin down that NO_REPAIR and Default add nothing. It should also check that a repair choice plus a messaging choice produce a valid WITH list with no stray comma.